The project tests that edit an input file from its box on the main window and then save it under a new name each spell out the same steps in full. Those steps are: set the responder so every dialog except the editor gets answered, click the box's Edit button, queue the new file name, choose Save As in the editor, and save the project. The copies invite drift and make each test harder to read. I want that sequence written once and each test to say only which box and which new name it uses.

Two facts in ProjectTests do the same five steps inline. BcfEditedFromItsBoxAndSavedAsAnotherFileStaysOnItsBranch and the met-file test each set User to respond to any form that is not frmAux, click the box's button (btnBcfH or btnMet), enqueue InFolder of the new name into Typed, click AuxForm.mnuFileSaveAs, then click Main.mnuFileSave. The only differences are the button and the name. In the met test the responder was also set before cboMet.SelectedIndex was changed. Setting it just before the click is fine, because changing the selection probably raises no dialog that needs an answer. I should confirm that once, since the order of the steps changes there.

I'll add a private helper, EditAndSaveAs(Button, Name), next to the other private helpers such as Raise. It takes the Button itself instead of a selector or an enum. The tests already reach controls through Main, and passing the control keeps the call site readable and lets any later box test reuse it. Name is a bare file name, and the helper applies InFolder, just as both tests did. The helper stays an instance Sub, not Shared, because it touches User, Typed and AuxForm on the instance. A short summary comment records the order of events, including OK to the update prompt, so the sequence is documented in one place.

The assertions stay in the tests: the branch suffix on cboBcfH and the project file contents for the bcf case, and the list of met files for the met case. The behaviour pinned down is unchanged, so the refactor is correct only if both facts still pass. In the same spirit, the editor tests repeat the met-file header, and it makes sense to collapse that into a small builder there too.